The request tests carry clutter that makes them harder to read. There is a private millisecond-epoch helper in the test class that duplicates time conversion the game code already has. There is also a local variable in the union request test that is assigned but never read. The tests should compute the camp ticket end time the same way the game does, and should drop dead locals, without changing what any test checks.

The camp ticket test builds a server reply whose `_endTimeDouble` is the current UTC time plus nine hours and 90 seconds, in epoch milliseconds. A private helper, `Ms`, does the conversion by subtracting `new DateTime(1970, 1, 1)` and taking `TotalMilliseconds`. That is its own copy of a conversion the game already exposes as `Util.gettimeof64bit`. If the two ever differ in epoch or units, the test would check a number the game never produces. Calling `Util.gettimeof64bit` ties the fixture to the same conversion the code under test probably uses to read the reply back. With that call in place, `Ms` has no other callers and can go. I still need to confirm that `gettimeof64bit` returns milliseconds from a value the `long` cast handles, so the "remaining seconds" assertion still lines up.

In the union test, `first` is assigned inside the `Logged` lambda but nothing reads it. The assertions only look at the log text and `UnionManager.Instance._callGetUnion`. The lambda can call `Send<WWWGetUnion>` directly. A similar leftover is being cleaned up in the town tests, where a scene variable is assigned twice. No test should change its meaning. The camp test should still pin the remaining seconds and the redraw of the world top and the open shop. The union test should still pin the logged `_unionId` of 0.